Every name prompt in the mod tool passes a hard-coded 16 as the maximum length to the virtual keyboard. This covers mods, events, characters, items, backgrounds, sfx, endings, moods and outfits. The limit is therefore scattered as a magic number, and there is no single place to see or adjust it per kind of name. Each name type's cap should be defined once and referenced wherever that name is entered, so future limit changes are made consistently.

In ModSelector, both the create path and the edit path call modVirtualKeyboard.Show with a literal 16 as the length cap. The comment says mod names are capped at 16 and must be unique. Every other selector does the same: events, characters, items, backgrounds, sfx, endings, and the mood and outfit prompts in CharacterSettings. Each one repeats 16 in two calls, so changing one kind of name means finding every pair by hand, and it's easy to miss one.

ModConsts already holds limits such as MAX_NUM_SFXS, so that's where the caps belong. One shared constant would be shorter, but it would tie all name types together even though they may need different limits later. So I'm giving each type its own constant, with the mod one as MAX_NAME_LENGTH_MOD. The values should stay at 16 so behaviour doesn't change. A test should confirm that the create and edit prompts for the same type pass the identical cap. The comments that mention 16 probably still need a look afterward.